In the punch-labelling code, the local flag that says whether the break mode is Punched is named `thirdBreak`. The name does not match what the flag means, and it misleads anyone reading the lunch and return labelling. It should be renamed to say what it holds, with no change in behaviour.

The flag is just `breakMode == BreakMode.Punched`. The comment above it says only the punched break mode labels lunch and return. In the loop, any entry whose state is not Unknown is left as it is. For the rest, index 0 becomes CheckIn and the last index becomes CheckOut. When the flag is set, index 1 becomes BreakOut, and index 2 becomes BreakIn only when n is at least 4. Everything else stays Unknown. The name `thirdBreak` describes none of this, so I'm renaming it to `punchedBreak` to match the comparison it holds and the comment. Related naming cleanups are going in elsewhere at the same time, such as renaming the codec's `Ascii` encoding to `Latin1` and a misnamed `capacity` local to `info`.

This is a pure rename of a local that appears only in this method, so nothing outside has to change and the label logic is untouched. The existing tests should pass unchanged. If coverage is thin, the cases worth pinning are these: with n of 3 and Punched, index 2 is labelled CheckOut rather than BreakIn. With n of 4, the order is CheckIn, BreakOut, BreakIn, CheckOut. Non-punched modes give Unknown in the middle slots. States that are already known pass through unchanged.